When the game runs on the desktop, with the mouse meant to stand in for a finger, nothing happens when I click or drag. Menus cannot be tapped, and lists that scroll by vertical drag cannot be moved. The mouse's left button should act like a touch. A click released without moving should count as a tap, and holding the button while moving up or down should count as a vertical drag. Each should only work when the current screen has enabled that gesture, so desktop players can use the same screens as touch players.

The input state's update reads gestures only from TouchPanel.IsGestureAvailable and TouchPanel.ReadGesture and puts them in Gestures. On MonoGame's desktop platform the mouse is never fed into the TouchPanel. Setting TouchPanel.EnableMouseGestures therefore produces no gestures, and every screen that reacts to Gestures does nothing for a mouse user.

I will build the gestures myself from Mouse.GetState, but only when EnableMouseGestures is set. That keeps touch devices unchanged. I compare the current state with the state from the last update, which means keeping a LastMouseState field and a flag for whether the current press has dragged. If the button is held over two updates and Y has changed, I emit a VerticalDrag whose delta is the Y difference, and I set the flag. If the button goes from pressed to released, I emit a Tap only when the press never dragged, then clear the flag. Skipping the tap after a drag stops a scroll from also activating whatever sits under the cursor when the button is let go. Each gesture is gated on TouchPanel.EnabledGestures, as the touch panel itself would gate it. I use a zero timestamp, like the hand-built GestureSamples that the tests create.

Edge cases: horizontal movement is ignored, so no HorizontalDrag comes from the mouse. The very first update compares against a default LastMouseState, which has the button released. A test should check three things: a click produces exactly one Tap at the cursor position, a held vertical move produces VerticalDrags with the right delta and no Tap on release, and nothing is added when a gesture type is disabled.